An Info step in task execution should show only its information, with no action controls. Today it can keep showing the action view from the step that used the same view before, for example a Geolocate view, because its dynamic area is never reset.

Right now, when the view model arrives, the handler checks whether `viewModel.Item.Action` is `ActionTypeEnum.Info` and returns before anything else runs. That skips the debug log and the action switch, and probably skips the code after it that puts `dynamicContent` into its host. If the view is reused, or its binding context changes from an action step to an Info step, whatever was rendered last probably stays there. Info steps never get their own empty dynamic area.

I'll drop the early return and handle Info as its own case in the switch, mapping it to an empty `ContentView`. I could instead clear the host just before returning, but then there are two code paths to keep in step. A plain case keeps one rendering path. It also stops Info from reaching the default arm, which gives unhandled types an orange placeholder label. A test should bind an action step such as Geolocate to the view, then an Info step, and check that the dynamic area ends up empty with no placeholder label.